Tanks that go on the attack only turn their turret onto an enemy. They never close in on it and never fire, so a charge does no damage. An attacking tank should drive toward its target and shell it. Reloads should follow the unit's attack cooldown stat, so that fire comes at a paced rate rather than every frame the turret is aimed.

Right now the tank unit's UpdateTick only runs MovementLoop. The vehicle keeps heading for whatever point it was sent to, and once a target is picked it keeps sitting at its stand point. canFire just mirrors tankMechanism.isAimed, so even if combat ran it would fire every aimed frame. To fix this I make canFire come from the mechanism, which also checks that attackCoolDown has passed since lastFireTime. I copy the unit stats' attackCoolDown into the mechanism in OnUnitVoSet, so the stat is where the value comes from. In the tick, when the tank can act on its own and has a currentTarget, I point vehicleController.navigationTarget at the target's position before moving, and then I run CombatLoop. In the fire path, lastFireTime is stamped just past the early return, so the reload timer only starts on a shot that actually happens.

The stats wrapper needs the new field, the projectile needs to fly and hit enemies on trigger, and the example tank needs a shell and damage set. The test should pin down that the attacking tank ends up closer to its target than its stand point, by a margin. It should also check that after the first second exactly one shell's damage has landed, which shows the cooldown gating.